The object window's property panels implement an interface with an unclear one-letter name and have no common entry point. When a hierarchy node is clicked, the tree window cannot bind each registered panel to that object in a uniform way. PropertyWindow also calls an unclearly named file-write method and checks part type against an outdated constant. It should build against the clearer APIs and keep writing its definition file correctly.

Right now PropertyWindow derives from MeshAnimator and an interface called just `B`. It writes its JSON through `fw.B(...)` on a TextFileWriter. It leaves `partType` out of the output when `sprite.PartType` equals `BaseObject.Type.BASE`. LayoutWindow and the text-object window also implement `Animation2.B`. So the tree window has no named, shared method to bind the clicked object and the tree root. I am swapping `B` for `IPropertyWindow` and its `BindObject(target, rootParent)` method. Each panel implements it, usually explicitly, by forwarding to the bind routine it already has, so every panel is called the same way.

In PropertyWindow the writer call becomes `WriteAll`, the same as the registry save. The default part-type check becomes `PartTypeEnum.normal`. That keeps `partType` out of the JSON only for ordinary parts. A test should save a normal part and confirm it has no `partType` key. It should also confirm that a non-normal part does write `partType`, and that the saved file reloads through `AnimatorRegistry.reloadAddObjectJsonFromFile`. PropertyWindow's own `BindObject` implementation still needs checking.